Under Mono, changing the device type or test choices can throw an exception when the tab pages are rebuilt, because the page holding the keyboard focus gets removed. Separately, choosing "Custom Manufactured" as the device type does not refresh the visible tabs the way choosing Helmet does. Both should update the form cleanly on Mono and keep the user's focus where it was.

UpdateUI rebuilds the tab set by calling TabControl1.TabPages.Clear() and then re-adding the pages in a fixed order. Beforehand it saves the previous tab, plus the country and province, since clearing resets them. When the user clicks a radio button or checkbox that sits on one of those pages, that control holds the focus, and Mono's TabControl throws when the page that contains the focused control is removed. Clearing less aggressively would break the fixed-order rebuild, so I prefer to move focus out of the way. Before clearing, I save ActiveControl and set ActiveControl to TabControl1. After restoring SelectedTab, I call Focus on the saved control if it is not null. If that control's page was not re-added, Focus probably does nothing harmful, but that is worth checking on Mono.

rbHelmet already has a CheckedChanged handler that calls UpdateUI when the button is checked. rbCustomManufactured needs a matching handler, and the designer has to wire that handler to the button's CheckedChanged event. A test should switch the device type while a control on a removable page has focus under Mono, expect no exception, and confirm that the tabs update when Custom Manufactured is selected.